The information element and descriptor classes are sealed single-file classes, so they cannot be extended with members defined in a separate source file. Several also carry stale using directives. Make these classes extensible across files and remove the unused imports, without changing their behaviour.

Right now TdscdmaHsPdschTimeslotCount is declared as a plain sealed class deriving from InformationElement<TdscdmaHsPdschTimeslotCount, Int32>. Its whole body has to live in this one file. The same holds for its siblings: EvdoReverseLinkThroughput, WcdmaNetworkSearchScramblingCode, EpsSssDetectedCellIdentityDescriptor, EpsRachLatencyDescriptor and others. To let more members be added from another file, each declaration needs the partial modifier. Keeping sealed alongside partial is fine, because sealed on any one part applies to the whole type. Partial is preferable to subclassing, which sealed rules out, and to extension methods, which cannot add overrides or attributes.

While I am touching each file, I am dropping using directives that probably resolve nothing, such as NORRIRA.Business.BusinessRecord here, and the Aggregation, Wcdma.R7 and Configuration.Constants imports elsewhere. I still need to check that none of them was actually in use. A full build is the real test: each class must compile unchanged, and the public type names and behaviour, such as ToInt32, must stay the same.